In the CommerceML 2.05 (b4) model, the product type (Товар), its base unit, and the two small types that carry a catalog id, a classifier id and in one case a quantity do not fix the order of their child elements. The XML we send can come out in an order the CommerceML schema does not expect, so the receiving exchange may reject or misread it. The serializer may also refuse to build for these types. Each of these types should serialize reliably, with elements in schema order and image entries as repeated sibling elements.

Right now most public properties of Товар carry no element ordering. These include Ид, Штрихкод, Артикул, Наименование, БазоваяЕдиница, ИдТовараУКонтрагента, Описание, Картинка, Страна, ТорговаяМарка, ВладелецТорговойМарки, Изготовитель and Статус. The base-unit type's Единица and Коэффициент have none either, and nor do the ИдКаталога, ИдКлассификатора and Количество members of the two small types. Without an explicit order, XmlSerializer follows reflection order, and the runtime does not promise that order. The CommerceML schema defines these children as sequences, so the output needs a guaranteed order.

There is a second, harder failure. XmlSerializer treats ordering as all-or-nothing within a type. If any element member declares an Order, every element member must declare one, or the serializer throws when it is built. The gaps in the numbering I am about to use suggest some members of Товар already carry orders. Order 6 falls between ИдТовараУКонтрагента and Описание, and 13–19 fall between Изготовитель and Статус. I still need to check those members. If they are annotated and their neighbours are not, Товар cannot be serialized at all. So I am putting an explicit Order on every element member rather than dropping the existing ones. Dropping them would clear the exception but leave the order to chance again. The same pattern is already in use nearby. The price types get 0–5 and 7, and the b2 counterparty and owner types are being renumbered into small ranges.

I am numbering by position in the schema sequence, not by where the property sits in the class. In Товар that gives 0–5 for Ид through ИдТовараУКонтрагента, 7–12 for Описание through Изготовитель, and 20 for Статус. The base unit gets 0 for Единица and 1 for Коэффициент. Both small types get 0 and 1 for ИдКаталога and ИдКлассификатора, and the one with a quantity gets 2 for Количество. Attribute members and the boolean *Specified companions need no Order. They are not element members, so the all-or-nothing rule does not touch them. Ordering also leaves the Specified pattern alone, so Статус is still written only when СтатусSpecified is true.

One side effect needs care. Putting an element attribute on Картинка, a List<string>, turns it from a wrapped collection into bare repeated Картинка elements. I believe that is the shape the schema expects, and it matches the explicit element name now going onto АдресноеПоле elsewhere. Still, a reader that relied on the wrapped form would break, so I should check any stored XML or tests that used it.

Other members still need a look. The base-unit type also keeps a list of additional data (дополнительныеДанные), and if its property exists it has to be ordered too. The same goes for whatever members sit in the Товар gaps and any element members of these types I have not yet covered. Missing even one brings the construction exception back. In the sibling files, the b4 order lines and price types and the b2 owner and counterparty types are being given consistent orders at the same time.

Tests should build an XmlSerializer for Товар, the base-unit type and both small types without an exception. They should serialize a populated Товар and assert the exact order of its child elements. Two images should come out as two sibling Картинка elements, and a round trip should preserve them. Статус should be absent unless СтатусSpecified is set. The small types should emit ИдКаталога, ИдКлассификатора and then Количество.